When a character picks up an object, the grab animation orients it using the rotation of whatever is already recorded as held, not the object being picked up, so new pickups can snap to the wrong facing. The joint springs are also swapped: twist stiffness uses the swing value and swing stiffness uses the twist value. Each held object should use its own configured rotation, twist spring and swing spring.

In the coroutine that moves the held rig toward the hand, the position comes from the local `held`, but the rotation reads `this.heldObject.holdingRotation`. That field may be stale, null, or a different object during the grab transition, so the pickup takes another item's orientation. The fix is to read `held.holdingRotation`, which matches how the position and the rest of the coroutine already use `held`. Whether `this.heldObject` can be null at that point still needs a look, since that could also throw.

In the joint setup, the `SoftJointLimitSpring` copy is set to `swingSpring` and assigned to `angularXLimitSpring`, then set to `twistSpring` and assigned to `angularYZLimitSpring`. On a ConfigurableJoint, angular X is the twist axis and Y/Z are the swing axes, so the two values are inverted. I keep the single reused struct and only swap the order: twist first for X, then swing for YZ. A test should give an object different twist and swing values, check that each joint property gets the matching one, and check that the rig's rotation comes from the grabbed object's own `holdingRotation`.